When entering a sale, the cashier has to know and type the batch number for a batch-tracked item. Pressing Enter on the batch cell only opens the cell for typing, and nothing shows which batches exist, at what rate, or how much stock each has. In a sale, Enter on the batch column should instead offer the item's batches with rate and stock. Picking one should fill the line just as typing that batch would.

Today flexGrid_KeyDown in frmsales_info handles Enter by marking the key handled and calling StartEditing, whatever the column and whatever the mode. For batch items the user has to remember batch numbers. I want to branch only when the current column is 1 and btnsales is checked, so returns and other columns keep plain editing. In that case I build a list of choices. It starts with a heading entry "Batch No|Rate|Stock", then holds one entry per row that Inventorycls.getStock returns for the item code in column 0, using batch_no, selling_rate and qty. I show it in a MultiColumnDropDown anchored to that cell. Rather than write a second fill path, I hook the dropdown's Closed event to call flexGrid_AfterEdit for that row and column 1. The chosen batch then runs through the same logic as a typed one, which picks up MRP and the rest. The dropdown itself should fill the tprice and qty columns. I should check that this holds, and that AfterEdit copes with a close that chose nothing.

The test makes items batch-typed, sets the purchase rows to batch B1 at rate 11, and adds SOAP to a line. It then invokes the KeyDown handler with Enter on column 1. It checks that row 1 of the dropdown's list reads B1, so row 0 is the heading. After Accept on that row, it checks that the line holds B1, 11 in column 3, 10 in column 4, 12 in column 2 and 110 in column 8.